The publish code reads skill reference entries by tuple position and names the catalog API exception by its full namespace, which makes the payload building hard to follow. I want it to read plainly, part of a wider readability cleanup, with no change to the published JSON or the error handling.

Right now, when PublishRunner builds a skill's "references" array, it takes each entry's path from r.Item1 and its body from r.Item2, with "sortOrder" set to the entry's index. Nothing at that spot says which element is the path and which is the content, so a swap would go unnoticed. I want the reference elements to carry names, Path and Content, and to read them by those names. This depends on the element type of s.References exposing those names, and that type's definition still needs a look. I also want the catch around the write to name CatalogApiException without the PriroTec.ProfileSync.Catalog prefix. That needs the namespace to be imported in this file, which I should confirm.

The change is meant to be behaviour-neutral. Each reference object keeps the same keys: path, sortOrder from the index, and body. The filter on status 401 or 403 still turns the failure into a PublishScopeException carrying the message, status code and writes count. The rest of this cleanup touches other files: duplicated image constants and environment variable names, and leftover temporaries. A test should check that the references come out in the same order with the right path and body values. It should also check that a 401 or 403 from the catalog still produces the scope exception with the correct writes count.